Importing a bid list crashes when a row has no serial number. The duplicate handling tries to flag the entry already stored under that number, but a missing number was never stored, so the lookup itself throws. Such rows should be flagged and collected like other rejected rows, without aborting the import.

When a row cannot be stored in stringPingBiaoTBQingDanBTItemDictionary, the code marks the entry already held under the same SerialNumber as duplicate. It then flags the current row and adds it to repeatItems. That assumes the failure was a repeated key. It probably is reached from a failed Add. With a null SerialNumber, Add throws for a different reason, and the follow-up indexer lookup with null throws again. Nothing catches that second throw, so it escapes. The same pattern appears with OrderNum and Xh in sibling classes, so I am guarding those too.

I considered filtering null keys before the insert. That would change which rows reach repeatItems and spread into each loop. I prefer the narrow fix. I only look up the stored entry when the key is non-null, and I still flag the current row and collect it. Whether a null-keyed row should really count as a duplicate may deserve a separate look. An empty string is not null and is stored normally.

Tests should cover three cases. Two rows with the same serial number still both end up flagged. A null serial number no longer throws. That null-keyed row is flagged and present in repeatItems.